In the Enviar e Receber window, a second communication run in the same window hangs at the progress bar under Mono. The first run finishes fine, but the next one never completes. Repeated runs without reopening the window must work, including sending people first and then fetching the access log.

AtivarBarraProgressiva marshals itself to the UI thread by checking prbPROC.InvokeRequired and calling prbPROC.Invoke. The bar is hidden until the first run, so it probably has no window handle yet when a worker thread first reaches this sub. In that case InvokeRequired does not point to the UI thread, and the handle probably gets created on that run's worker thread. That thread then ends. On the next run, InvokeRequired is true and Invoke targets the finished thread, so under Mono the call waits forever. I should ask the form, which has had a handle since it was shown, and invoke through Me. I'll leave a short comment saying why it is the form and not the bar. That keeps someone from "tidying" it back to prbPROC. Other subs in this form that check a control's InvokeRequired probably have the same problem and still need a look.

The test should run twice in one window. The first run sends date/time and people, and I check the people reach the terminal. The second run fetches the access log. The wait should end when "comunicação concluída" appears once more than before and btnINICIAR is enabled again, or when 60 seconds have passed. After the second run, I close the form and assert it is disposed and the log row landed in eventos_registros.